In the attribute filter, the constant that picks the specific attribute name out of a four-part sub-filter is named after the wrong position: it says "third" but indexes the fourth element. It should be named for what it selects, so readers are not misled when maintaining the parsing.

When a sub-filter splits into four parts, AttributeFilter takes the last part as the specific attribute name, using splitSubFilter[ThirdElementIndex], where ThirdElementIndex is 3. Index 3 is the fourth element, so the name reads as an off-by-one error. The code works: the four-part check against RawSplitFourParts guarantees index 3 exists. Someone may still "fix" it to 2, which would return the key value taken just above from splitSubFilter[2].

I'm renaming the constant for its meaning rather than its position, SpecificAttributeNameIndex, and keeping the value 3. A name like FourthElementIndex would also be correct, but it says nothing about why the element is read. The comment about the fourth part narrowing the entry to one attribute already matches. Behaviour is unchanged. The constant is private, so there are no outside callers, and only this single use needs updating. The key value access at index 2 stays a literal for now. A test should confirm that a four-part sub-filter passes its last part as the specific attribute name, and that shorter sub-filters pass null.